The forced password change test for "operator" never checks what happens when the current password is wrong. It should confirm that SaveOrUpdateUser with type 1 refuses a change when the old password doesn't match. Otherwise a regression that lets the change through would go unnoticed.

The test signs in as "operator" with "Change@123" and expects validPasswordChange to be true. It then posts to Dashboard/SaveOrUpdateUser with type 1 and asserts two things: a weak new password gives false in Item2, and a new password equal to the old one is handled separately. No case sends a wrong current password, so nothing pins down how the server reacts to one. The response appears to be a tuple, and Item3 is probably the flag for whether the old password matched.

I'll add a request before the weak-password case. It uses "Wrong@123" as the current password and "Changed@456", a strong new password, so only the old-password check can fail, and it asserts Item3 is false. It has to come first so the later requests still authenticate with "Change@123". That only holds if a rejected attempt doesn't change the stored password, which I still need to confirm on the server.